The frog jump handler crashes when a server response carries a frog game message with no state in it. Any response missing that field throws a null reference and breaks the jump flow. The client should tolerate a missing state. It should record the jump status as unspecified, leave the jump position and win amount alone, and carry on without throwing. The balloon handler and the test server's take handlers have the same weakness.

Right now the handler takes `response.Frog` and reads `frog.State.State` in several places. It reads it when storing "JumpStatus", when deciding whether to increment "FrogJumpPosition" on Lose or Win, and in the InPlay/Win branches that set prize and "WinAmount" values. If `State` is absent, which is probably possible because it is a nested message field, the first read throws. I'll use null-conditional access throughout. When the state is missing, "JumpStatus" falls back to `PFrogStateStatus.Unspecified`. The comparisons then evaluate false, so no position increment and no prize or win handling happens, and `balanceNow` stays true. Inside the InPlay and Win branches, `frog.State.PrizeSum` and `frog.State.Bet.Win` are reached only after the conditional test has passed, so those can stay as they are.

I'm not guarding against `frog` itself being null. That needs a separate look. I also still need to check what JumpState does when it branches on Unspecified. I'll apply the same pattern to the balloon state and to the `_currentFrogState`/`_currentBalloonState` checks in the test server's TakeHandle. A test should send a response whose frog has no state and assert that nothing throws, that "JumpStatus" is Unspecified, and that "FrogJumpPosition" is unchanged.